Two things on the farm are not covered by tests and are probably broken. At 7 pm the farm's street lamps and its halo should switch on, the way the other locations light up with the clock, but the farm may never be wired to the clock at all. In the tutorial's first step, the end of the path sparkles. When the pony walks into it, the tutorial should move on to its second step and the sparkle should disappear. Both need to work, and both need tests so they stay working.

The scenery tests build their save through `WriteClockProfile`. It makes a grown-up pony with a fixed clock hour and minute and a weather value, and nothing else can be set. The tutorial case needs `Scenariusz`, `Tutorial` and `OstatniaLokacja` set on that pony. I could add three more parameters, but they would only serve one test, and the next test would add more. An optional `System.Action<Kucyk>` run on the pony just before saving leaves every existing call unchanged and lets any test adjust what it needs.

On the farm, the code that builds the scene probably never sets up the clock-driven scenery, so the farm lamps stay dark. Adding a `FarmaScenery()` call at the end of that setup should wire them in. The lamp test has to show the switch and not only the end state. It should load at 18:59, check that `LatarniaFarma0Swiatlo` is dark after two frames, then run 61 seconds of game time and check that both farm lamps and `HaloFarma` shine. It should also assert that the run output contains no "Exception", since a scenery hook that throws would fail silently otherwise.

For the tutorial, the path script's `kamien` is currently set to `koniec.transform`, the path end itself. It should probably be the farm's stone, reached through `ObiektyFarma.kamien`. With the path end standing in for the stone, the step most likely never advances, so the sparkle never goes away. I still need to check that an `ObiektyFarma` exists by the time this code runs. The `.kamien` access on what `FindObjectOfType` returns would fail there otherwise.

The tutorial test sets the pony to scenario 1, tutorial step 1, last location "farma", and loads at noon so the night lighting does not interfere. It first confirms that `KoniecSciezki/Sparkle Rising` exists. It then sends a trigger-enter from the Player onto `KoniecSciezki` and runs two frames. After that, `GUI_farma.tutorial` should be 2 and the sparkle should be gone.